The backing fields in SearchState have vague names, `list` and `time`, that don't match the accessors that expose them (GetMatches/SetMatches, GetElapsed/SetElapsed). This makes the class harder to read. The fields should be named for what they hold, with no change in behaviour.

SearchState keeps the search results in a private field called `list` and the search duration in a field called `time`. Neither name says what the value means. The public accessors already use the terms "matches" and "elapsed", so a reader has to map one vocabulary onto the other. I'll rename the fields to `matches` and `elapsed` to match the accessors. This is part of a wider naming cleanup: SearchOptions' `expression` becomes `pattern`, RegexHelper's `singleliner` becomes `singleLine`, and single-letter loop variables in the exporter get descriptive names.

The fields are private, so only this class can reference them. I need to update the get/set bodies for both fields. Callers use the accessor methods, whose names and signatures stay as they are, so no other code needs to change. I'm keeping the public getters and setters rather than converting them to properties, so the scope stays a pure rename. There is no behavioural change to test. A successful build, and existing searches still reporting matches and elapsed time, are enough.